A MultiSocket built with its parameterless constructor has no unreliable channel, so unreliable packets sent through it never go out over UDP. It should open its own UDP socket and send those packets, and close that socket again when disposed.

Today only the constructor that takes a BMSocket puts anything under ConnectionReliability.UNRELIABLE in sockets. The parameterless constructor goes straight to CreateSockets, so an unreliable send has no socket to use. The fix is for the parameterless constructor to create a UDP socket and register it under UNRELIABLE before CreateSockets runs. That needs a small factory for the UDP socket, which I still have to write or confirm.

Dispose is the catch. It currently skips any socket where isSharedConnection() is true. A UDP socket the MultiSocket opens itself may report as shared, and then it would never be closed. To tell the caller's socket apart from our own, I keep a reference to the socket handed in, as handedSocket. Dispose then leaves a socket open only if it is both shared and the handed one. The test sends a DATA packet with a device id and name to loopback on PHONE_PORT. A UdpClient bound there must receive exactly sent.ToStream().Buffer within its 3000 ms timeout. The test then disposes the socket, so a rerun can bind the ports again.